The shared remoting contracts (interfaces and data objects such as server metrics, query status and IIS site info) are moving out of the old RalveLia.Interface namespace. The web app still names the old types, so it must build and work against the new location.

In this helper, two places ask an active server for its metrics through QueryHelperFunctions.GetServerOperationsObject(server.IP, -1).GetServerMetrics(server.ServiceKey). Each stores the result in a local typed with the full name RalveLia.Interface.ServiceOperations.ServerMetrics, then reads met.MrsAuthorizationCodeOk. Now that ServerMetrics lives in RalveLia.Config.Remoting.POCO, that old name no longer matches what the operations object returns. I only change the declared type in both places. The calls, arguments and the logic after them stay as they are.

I could add a using directive and drop the qualifier. But this file spells the type out in full, so I keep that style and just swap the namespace. Other files that import RalveLia.Interface need their usings changed to the new Interfaces and POCO namespaces. ISiteList and QueryStatusReturn also need new qualifiers, and updateOneSite callers need the new UpdateOneSite name. A clean build is the main check. A smoke test that reads metrics from an active server would confirm the remote type still deserializes.